The scrolling canvas control uses misleading method names for its scroll operations. Scrolling to one end is called Focus, scrolling to the other is Unfocus, and recalculating the scroll range is GetBottom or SetBottom. Three of these also hide same-named base-control members. Callers cannot tell what these calls do, and a call through a base reference quietly runs different code. The scroll operations should have names that say what they do and should no longer collide with base members.

Today the canvas declares Focus, Unfocus and GetBottom with the new modifier. That means they shadow base-class members instead of overriding them. Focus and Unfocus only act when _isFullyScrollable is set and then work on min/max bounds, so despite their names they are really scroll-to-bottom and scroll-to-top. GetBottom gets nothing: it just forwards to SetBottom(null). SetBottom returns early unless Scrolling is true, then recomputes the scroll extents and optionally scrolls to a given position. The layout pass after ExpandBounds, the auto-height code, the network text view and the achievement swipe canvases all rely on these. Because of the shadowing, a call made through a base-typed reference runs the base version. I rename them to ScrollToBottom, ScrollToTop and a pair of UpdateScrollExtents overloads, one without arguments and one taking a nullable Vector2, rather than making them overrides, because their meaning has nothing to do with focus.

The bodies stay exactly as they are, and every known caller gets updated. The main risk is that once the shadowing is gone, any leftover canvas.Focus() or Unfocus() call still compiles but now reaches the base member. So I need to search the whole project for such calls, not trust the compiler. Tests should check three things. ScrollToTop and ScrollToBottom do nothing when the canvas is not fully scrollable. UpdateScrollExtents does nothing when Scrolling is false. And passing a position still scrolls to it, as the swipe code expects.